The well construction tab no longer fits the reworked EDGE tab interfaces, so it cannot be built or loaded alongside the other EQEDD tabs. It also cannot take part in form snapshots or supply its input fields to the touch UI. Separately, when a location has no backfill or sump row, the tab fills in default depths and diameters from the filter pack, screen and end cap rows, but it finds none of them in formats whose segment_type codes differ from the internal EDGE codes. The tab should compile, load, snapshot and pre-fill correctly with remapped codes.

Today the tab marks its Form property, GetUserInputFields, GetUsedTableNames and IsCompatibleFormat as implementations of SyreRa.EDGE.Forms.ITabForm. GetStreamsToPrint is an ordinary public function that implements nothing, so snapshot code that works through an interface cannot reach the well diagram streams. The other tabs are moving to a smaller ITabForm: TabFieldSamples and TabInspection stop binding GetUsedTableNames and IsCompatibleFormat to it, and swap ITabFormDataStatus for ITabRowsCount and ITabSpmData. This tab has to follow or it will not build.

The binding changes are small. Form becomes the implementation of both ITabForm.Form and IFormSnapshot.Form, since one property returning Me covers both. GetStreamsToPrint becomes IFormSnapshot.GetStreamsToPrint and keeps its current body, which builds the list of TagMemoryStream for the given location row. GetUserInputFields moves to ITabFormTouchUI, and its caching stays as it is. GetUsedTableNames still returns an empty list, and IsCompatibleFormat still calls BaseFormMenu.CheckCompatibleFormat, but neither is declared against an interface any more. I keep both as public methods rather than deleting them because IsCompatibleFormat depends on GetUsedTableNames and other code may still call them directly. I also have to add IFormSnapshot and ITabFormTouchUI to the class's Implements clause. The tab's print document needs a concrete type it can drop on the form, so a thin subclass of the shared EDGE print document comes with this.

The factory in the format info now creates the tab as Global.Forms.TabWellConstruction, so the class sits in a root-level Forms namespace and not under SyreRa.EDGE. Unqualified names that used to resolve through the enclosing namespace probably stop resolving. For that reason I fully qualify EdpHelper in GetClientSegmentType as SyreRa.EDGE.Helpers.EdpHelper. Any other short references in this file still need a look.

The three NoRowPresentForDataEntry handlers currently take sender ByVal. The binder's event delegate probably declares sender ByRef, so I match that signature exactly instead of relying on delegate relaxation. The handlers read sender.TableName and call sender.PopulateRow, and they do not reassign sender, so their behaviour does not change.

The real functional bug is in the backfill and sump handlers. They query the well construction table with the literal codes "FILTER_PACK", "SCREEN" and "END_CAP", but the stored rows hold the client's segment_type codes. GetClientSegmentType already maps an internal code to the client code through GetRemapInternal, using the format's Rvf and "edge_segment_type". Each literal should go through that function. Changing the data instead is not an option, because the EDD has to keep the client codes. The existing doubling of apostrophes in sys_loc_code stays. I still need to check what GetRemapInternal returns when no remap entry exists: formats without a remap must get the internal code back unchanged, or they break.

The missing-row behaviour stays the same. With no filter pack row, start_depth stays DBNull. With no screen row or no end cap row, the matching sump columns stay DBNull.

A test should use an RVF that remaps segment types. It should check three things: the backfill start_depth equals the first filter pack row's end_depth; the sump takes end_depth, inner_diameter and diameter_unit from the screen row, and start_depth and depth_unit from the end cap row; and a format without remaps still fills the same values. It should also check that the factory creates the tab, and that a call through IFormSnapshot returns streams for a location that has a sys_loc_code.